The database editing form is hard to read and review because many local variables have meaningless names: several booleans are just "flag", several integers are just "num", new rows and language link entries are "array" or "array2", and one rejection boolean is "rejection_flag2". The same name means different things in different methods: a save result, a duplicate check, a column index, a row count to skip, a first page number. I want every such local to say what it holds, so the save, import, translate-fill, new-row ID and paging code can be followed without guessing. Behaviour must stay exactly the same.

The form's methods work, but their locals hide what they do. In the save routine a boolean called flag holds whether RewriteTable reported success, and it decides between AcceptChanges and RejectChanges on _allData. In both import loops another flag records that the text is already in the group column of a live row, and array or array2 is the object array built as the new row before it goes into _allData.Rows.Add. In BtnTranslate_Click, array is the first language link entry whose third element is empty, array2 is the entry being checked, and num is the index of the source column. In DgvEntries_UserAddedRow num is the highest live ID. In the page-slicing method num is the number of rows to skip. In UpdatePager num is the first page number on the five pager buttons.

So one generic name stands for at least four different things across neighbouring methods. A reader has to rebuild each meaning from the surrounding comments and expressions. That is easy to get wrong in the pager, where num is used in every buttonArray index, and in the translate fill, where num and index_of_grpcolumn are compared and used as column indexes side by side.

I will rename locals one scope at a time: saved, alreadyListed, newRow, sourceLink, link, sourceColumnIndex, maxId, skip and firstPage. I will also rename rejection_flag2 to rejection_flag, because the "2" only made sense next to some other variable and means nothing here. The two import blocks repeat the duplicate check and the max-plus-one ID logic almost line for line, so pulling them into a shared helper is tempting. I will not do that now. A helper changes structure and is harder to review, while a rename-only change can be checked by reading it. That refactor can come later on top of readable names.

Because C# rejects a local that shadows one in an enclosing scope, I need to check that rejection_flag, newRow and alreadyListed do not clash with a local already declared in an enclosing block of the import method. The compiler will catch a clash, but I would rather know before I build. The lambda parameters r and row in the ID queries stay as they are and do not collide with the new names. The existing max_id inside the import blocks keeps its spelling. That leaves it inconsistent with maxId in DgvEntries_UserAddedRow, which I accept for now. The comment in that method about "the flag" refers to the _settingNewId field, not a renamed local, so it stays correct.

All the renamed identifiers are private locals, so nothing outside the file depends on them and no other code should need to change. I will read the comments in the touched methods to make sure none of them names a local by its old name. The ones I can see describe behaviour, such as the page-skip example and the pager window, rather than variable names.

Behaviour must not change, so tests should pin the current results. A successful save accepts changes and a failed or declined save rejects them. Import skips duplicates, one-character texts and texts that CheckIfRelevant rejects, and gives new rows the highest live ID plus one. Translate-fill copies the source column only into empty target cells and shows the two error messages when a column is missing or both columns are the same. Paging skips rows-per-page times (page minus one). The pager shows the window the comments describe, for example pages 4 to 8 for page 6, pages 6 to 10 for page 10 of 10, and leading zeros below page 10.